The amount fields under the company allowance (企業手当て) and living expenses (生活費) sections run the same general numeric check as the rest of the form, and that check does not suit them. These are the death/retirement amounts at ages 20 to 50 and the bedridden yearly amount, for both people, plus the food, utilities, line/news, convenience goods and medical cost boxes. Entering amounts in these boxes should follow the numeric-check rules meant for amount entry. That way users are not blocked or given inconsistent results when they type values the rest of the form already accepts.

Today every Validating handler in these two regions calls obj.NumCkTx(sender, e). That covers Death_retire_20 through Death_retire_50 and Bedrid_yea_val for both the 1 and 2 text box sets, plus Food_budgetTextBox, Utilities_costTextBox, Line_news_costTextBox, Conv_goods_costTextBox and Medical_costTextBox. NumCkTx is the shared numeric validator. It takes the sender text box and the CancelEventArgs, so it can presumably cancel focus change when the text is rejected. Each box also has its own Validated handler. Those handlers stay as they are and I am not touching them here.

The problem is that one validator serves every numeric box, but these amount fields need different acceptance rules. I have a sibling routine, NumCkTxn, on the same obj with the same (sender, e) signature. It probably encodes the stricter or looser rule meant for monetary entry, perhaps around blanks, separators or the allowed range. I still need to read both routines side by side to confirm exactly how they differ before relying on it. I should also check that NumCkTxn leaves e.Cancel and the text in a state the Validated handlers expect. If it normalises the text differently, whatever the Validated handlers do downstream could change.

I could put a branch inside NumCkTx keyed on the sender's name, or add a flag parameter. That would mean every other caller of NumCkTx in the project is affected, or it would hide per-field behaviour inside the helper. Choosing the routine at each handler keeps the decision next to the control it applies to, leaves the other callers alone, and is easy to undo per field. The cost is repetition across fifteen nearly identical handlers. That matches how the file is already written, so I'll keep the one-line handlers rather than restructuring them into a single shared handler in the same change.

I need to be careful about which boxes get switched. Within 企業手当て there are blocks between the Bedrid_yea_valTextBox1 handlers and the Death_retire_20TextBox2 handlers, and again after Bedrid_yea_valTextBox2, that I am not changing. I should look at what controls live there, since they may be other fields that deliberately keep the general check or don't validate numbers at all. Likewise, the 生活費 region may continue past Medical_costTextBox, and I need to decide whether any remaining boxes there belong in the same group. Other partial files of Form1 may also call NumCkTx for similar amount boxes, which could leave the form inconsistent. They probably deserve a look, but not necessarily this same change.

Edge cases to think through are an empty box, a value with thousands separators, a negative or decimal amount, and text pasted with surrounding spaces. The point is to make sure NumCkTxn handles each of these the way the amount fields need, and that the user can still leave a field when the value is acceptable. Because both 1 and 2 sets share identical handlers, the behaviour should be symmetric between the two people.

For testing I'd drive the Validating event on a representative box from each region, including at least one Death_retire box, one Bedrid_yea_val box and one living-cost box. I'd feed inputs that NumCkTx and NumCkTxn treat differently, then assert on e.Cancel and the resulting Text. I'd also confirm that a box outside this group that still uses NumCkTx keeps its old result, so the change stays scoped to the intended fields.